The conformed relationship code in the SqlGenerator namespace is hard to read because its local variables have meaningless names like type1/type2, flag1/flag2, nullable, array, array1, dictionary, list, num, numArray and numbered columnRelationship1/2/3. Anyone reviewing the business-key handling, the override resolution or the duplicate-insert checks has to trace each variable back to work out what it holds. The locals should be renamed so each name says what it contains, without any change in behaviour, exceptions, messages or SQL, so that later maintenance and review are less error-prone.

This is a naming cleanup, so the first thing I settle is what each local really holds. In the two type-identification methods, type1 is typeof(TSource) and type2 is typeof(TTarget), and flag1/flag2 record whether each one Is<ConformedBase>. The first method returns type2 when it is not conformed and otherwise type1. IdentifyConformedType returns the conformed side, or throws "Neither the source or target types are not Conformed types". Both methods throw when both sides are conformed. So sourceType, targetType, sourceIsConformed and targetIsConformed describe these values exactly. I am keeping the exception text word for word, awkward double negative included, because callers or tests may match on it.

In SetupModel, nullable is the SystemId of the service looked up by ServiceId in ConformedContext.Services. A missing value makes it throw, and otherwise it is passed to SaveTypes for the service database. I will call it systemId. In the two Dapper wrappers, nullable is just an empty CommandType? handed to ExecuteAsync and QueryAsync, so commandType fits. Neither method needs any other change.

The override iteration has three loops that each declare columnRelationship1, 2 and 3. Each loop looks up a RelationshipOverride for a single stage (Both, Insert or Update) and matches it on Transform.ColumnName. These variables hold an override, not a relationship, which makes the current names misleading. I am giving all three the name columnOverride. They sit in separate foreach scopes, so C# permits reusing the name. So the numeric suffixes were never needed, and I am not inventing stage-specific names to avoid a collision that cannot happen. The SingleOrDefault semantics stay the same, so two overrides for the same column and stage still throw.

In the business-key method, array holds the BusinessKeyOptions whose TargetColumnName is not blank, array1 is the materialised relationships, and dictionary maps target column name to option. I am renaming them keyOptions, columnRelationships and keyOptionsByColumnName. The early return when there are no usable options stays. So does ToDictionary throwing when a column name repeats, and so does clearing IsBusinessKey on columns that no option names.

For the duplicate checks, list and numArray both hold source ids that appear more than once, so in both places they become duplicateIds. Each sits in a different method, so there is no clash. In the matching pass, num is the row count from running the match SQL a second time, so I am calling it secondInsertCount, which lines up with the systemKeyInsertCount already there. It still goes into the same formatted message. The fixed 5000-second timeout in the initial select stays as it is.

Because nothing but identifiers changes, I do not expect any new behaviour to test. The existing tests should still pass without edits, and I will check that they do. If coverage is thin, the useful things to pin down are these: both source and target conformed throws; neither conformed throws from IdentifyConformedType; a Both-stage override replaces the base mapping; duplicate ids raise RowsAreBeingInsertedMoreThanOnceException with the duplicate values; and a non-zero second match raises NotExpectingRowsToInsertException.